The local-name table has no single step that sets it up for the entry about to be processed. Its arrays, its groups of locals and its counters are never reset from the entry's record, so state from an earlier entry can leak into the next one, and the group order may not match what the save and rename steps expect. The table should start each entry with the locals' current names, nothing marked written, and one group per distinct local type in a stable order. Its accesses should also read through the clearer option, list and kind members.

Today the table is used as if someone had already filled it. The code that writes a name looks up the attribute entry at BaseIndex plus the slot, stores the name through AppGlobals.Options and sets IsWritten. The writer walks pendingGroups and checks IsWritten for each member. HasUnwrittenEntries and the group saver both iterate each group's aag list. None of these set BaseIndex, EntryCount, the arrays or pendingGroups. The one place that reads names back does read them, but only in the path that loads a saved table. Nothing builds the starting state for a fresh entry.

I want one static entry point that takes the EntryTable.EntryRecord and does all of that. BaseIndex comes from Extent and EntryCount from Weight. I allocate Names, NameLengths, NameFlagBytes, IsPending and IsWritten at that size, clear pendingGroups, and zero nameCounter, renameCount and lastIndex. Then, for each slot, I fetch the attribute entry from ResourceTable.TagsTable.entries at BaseIndex plus the slot and take its current name from the options. NameLengths is the name's length, or 0 when the name is null. I don't want a null to throw here, because a local without a stored name should still get a slot.

For the groups, I match on the same three values the writer later passes to IlWriter: Kind, Offset and Level. A linear search over pendingGroups finds an existing group with those values. If none matches, I create a new _248 with them and append it. The slot index is added as a short. Building the groups in order of first appearance keeps the order deterministic, and that is what the save and rename paths probably rely on when they emit groups one after another. I could key a Hashtable on the triple instead, but the list has to stay ordered anyway, and the number of distinct local types per entry is small. A linear scan is simpler and keeps the order without a second structure. The short cast assumes Weight stays within short range, which the existing Int16 reads and writes of the table suggest is already the format's limit.

The accesses need tidying at the same time. The options store is read and written through GetAt and SetAt rather than overloads both called _1. The group list exposes Count, an indexer and Add, not dfb and _1(i). The attribute entry's type field is Kind, not hk. The loader's IlWriter call changes to use Kind too. Those member names come from the other types being updated alongside. I still need to check that every caller of the old names elsewhere has moved over, and that the list type's Add takes a short.

Edge cases: a Weight of zero gives empty arrays and no groups, and the writer loops then do nothing. Calling Prepare twice must not keep groups from the first call, which is why pendingGroups is cleared rather than replaced. I also need to confirm that Extent plus Weight never runs past the end of the TagsTable entries.

A test should prepare an entry whose locals use a mix of repeated and distinct types. It should check that Names matches the option values, that null names give length 0, that IsWritten starts all false, and that groups appear in first-seen order. Each slot should sit in exactly one group whose Kind, Offset and Level match its attribute entry. Preparing a second, different entry should leave no trace of the first.